The installer's EULA, terms of use and support links are all empty strings, so anything that opens them in the installer goes nowhere. Once the core product's shared constants are part of the build, these links should point to the same EULA, terms and support addresses the rest of the product uses.

Right now the static App class in RewasdWpfInstaller returns "" from EULAUrl, TermsUrl and SupportLink. A comment explains why: the core's Constants, with EULAUrl, TermsOfUseUrl and SupportUrl, was not yet in the build. Now that it can be referenced, I'll import fenraLix.Infrastructure and forward each property to the matching constant, mapping TermsUrl to TermsOfUseUrl and SupportLink to SupportUrl. The placeholder comment goes.

Forwarding beats copying the addresses into the installer, because then there is one source of truth and the installer can't drift from the product. The names differ slightly, so I'll keep the mapping exact. Callers keep the same property names and need no edits. It is still worth checking that whatever consumes these no longer treats an empty string as "hide the link". A test should assert that each property equals its Constants counterpart and is not empty.